The field programmer code in the Device.IO namespace fetches its display strings through a bare `LN.ZZ(id)` call. These strings are socket labels, regulator voltage names, and the `ToString` text for socket/DUT state and regulator measurements. The project is moving the lookup that bare `LN` refers to, so these call sites no longer point where they should. Every field programmer string should come from the shared lookup reached through `A`, as the code in this file already does for `A.HYL.GZ`. The returned ids and text must stay exactly the same.

In this file, every string the field programmer shows comes from `LN.ZZ` called with a numeric id. That covers the `Label` of each `SocketInfo`: QFN44, QFN64, LGA56, QFN48, QFN40, QFN32 and LGA64_Si5389. It covers the three voltage names that `RegulatorVoltageDictionary` registers for V1P80, V2P50 and V3P30. It covers the pieces `SocketAndDUTState.ToString` joins together, with one branch for when a socket is present and one for when it is not. It also covers the format string that `RegulatorMeasurement.ToString` passes to `A.HYL.GZ`. That last call is already mixed: the formatter is reached through `A`, but the string lookup inside it goes through bare `LN`.

The need comes from how `LN` is resolved elsewhere. One file in `Com.ValmeRix.Timing.Device` used to alias `LN` to `Com.ValmeRix.Timing.Device.IO.LN` and now aliases it to `LN_1`. Another file now declares `using LN = Com.ValmeRix.Timing.Device.LN_1`. So the type that bare `LN` pointed to inside the IO namespace is being moved out from under it. Code in that namespace that writes `LN.ZZ` would probably stop compiling, or would bind to a different table. I want these call sites to name the lookup they mean through `A.LN`. That matches how `A.HYL` and `A.HKL` are already reached, and it does not depend on which `LN` happens to be in scope.

I could instead add a `using LN = ...` alias at the top of this file, as the Device-namespace files do. That would be a smaller edit, but it brings back the same name-resolution fragility in a namespace where an `LN` type used to exist. It would also leave this file going through a different path from the sibling IO files. The field programmer configuration class next to this one is moving its key strings and its `ToString` fragments to `A.LN.ZZ` in the same way. Qualifying each call keeps the IO files consistent and makes the dependency visible where it is used.

The ids do not change. Each call keeps its argument, for example 96889 for QFN44 and 97163 for the 1.8 V entry. The surrounding logic is untouched: the `Has_Socket` conditional, the order of concatenation, and the object array passed to `A.HYL.GZ`. So the output should be identical, provided `A.LN` resolves to the same table that bare `LN` used to reach. That is the assumption I most need to check.

One subtle point is initialization timing. The socket and voltage dictionaries are built in constructors, and the sibling configuration class builds its key fields in static readonly initializers. Either way, `A.LN.ZZ` is now called during setup, so `A` has to be usable by then. It probably is, since `A.HYL` is already used here, but I should still check that it does not depend on something the programmer sets up later. I also need to search the other IO files for any remaining bare `LN.ZZ` calls, and make sure nothing else in the namespace still relies on the old `IO.LN` type.

A test should pin down the visible strings, not the plumbing. It should check that each socket in the dictionary still has the same `Label`. It should check that the three regulator voltage entries keep their names. It should check that `SocketAndDUTState.ToString` produces the same text with a socket present and with none. It should check that `RegulatorMeasurement.ToString` still formats `Voltage_Reg`, `Voltage_Pin`, `Current` and `Power` as before. Comparing against output captured before the edit is enough, and a clean build of the namespace confirms that no bare reference is left.